Today, every incoming quote queues a new trailing update onto the thread pool, and target orders are not checked there at all. When quotes arrive faster than the work finishes, updates pile up and run over each other. Quote-driven processing should do one pass at a time, covering both trailing and target orders, and skip quotes that arrive while a pass is still running.

Right now the quote handler builds a fresh `trailings` dictionary and hands it to `ThreadPool.QueueUserWorkItem` with nothing stopping a second work item from starting before the first ends. Under a fast quote stream that means parallel `UpdateTrailing` calls on the same positions. Target orders, collected in an `orders` set, also need the same off-thread check. I'll add a `_busy` flag: the handler probably sets it and returns early if a pass is already running, so quotes in the gap are dropped rather than queued. I prefer dropping to queuing because a stale quote is worthless once a newer one arrives. The worker runs `UpdateTrailing(trailings)` then `UpdateTrailing(orders)` and clears `_busy` in a `finally`, so an exception cannot leave the handler locked out forever.

The check-and-set earlier in the handler needs a look. A plain bool read then write can race, and it probably wants to be volatile or an Interlocked exchange. Tests should pin down three things: a second quote during a running pass is ignored, both collections get processed, and a throwing update still resets the flag.